In the horse audio script, the private AudioSource fields for the idle-animation sounds are named snorSource, snorSource2 and snorSource4. They actually play the sniff, kick-ground and look-around clips. Whoever reads the code has to look up which clip each field is wired to before touching the idle sound logic. The fields should carry names that say what they play, with no change in which sound plays for which animation or at what volume.

Right now three private AudioSource fields are created in the setup block from SniffClip at 0.3 volume, kickGroundClip at 0.3, and lookAroundClip at 1. They are named snorSource, snorSource2 and snorSource4, so the names hint at "snort" clips and a numbering that has a gap. In the animation branch, animation 1 plays snorSource, 3 plays snorSource2 and 4 plays snorSource4. The 2 in snorSource2 does not line up with its animation index 3, which makes the mapping easy to misread. The other fields, horseStandSource and eatingSource, already follow the pattern of naming the source after its clip. I'll rename the three to sniffSource, kickGroundSource and lookAroundSource to match their clips, SniffClip, kickGroundClip and lookAroundClip.

This is purely a rename. The getAudioSource arguments, the loop and play-on-awake flags, the volumes, and the animation-to-source branches all stay exactly as they are. The fields are private, so nothing outside this class can reference them. The only uses to update are the declarations, the assignments and the three Play calls. I'll search the file for any leftover snor references so it still compiles. No behavioural test is really needed. A quick play check that animations 1, 3 and 4 still trigger sniff, kick-ground and look-around sounds respectively is enough.